The row and column index lookup functions are declared to take the two corners of their reference area as ConversionType values. What they actually read is cell-reference data: the corner row and column. The signatures, and the area extraction that fills them, should use the cell reference type. Then the row and column bounds checks work on the right type.

In this override of RaiseCompleted, the index is rejected with #VALUE! when StartCalled is 0 or when its absolute value exceeds RawContent.Scrollable minus ObjectIdValue.Scrollable plus 1. Those two parameters are the first and last corner of an area. The comment in GetStackValue says each area entry holds a two-element array of the first and last corner. So the corners are cell references, and typing them as ConversionType is probably what forces the mismatch. I change both corner parameters to TCellRef. I leave the bounds logic alone, including the checked arithmetic and the zero-index case.

The same change has to reach every matching signature. That means the abstract RaiseCompleted declarations and the sibling overrides, including TrickyCast1 and LoadModuleFile. It also means the out parameters of GetStackValue, SetFontFamily and Listen, the cast on the area entry, and the local variables in the callers, or the build breaks. A test should pin down the boundaries on both sides: for a 5-column range, indexes 1 to 5 and −5 to −1 are accepted, while 0 and ±6 give #VALUE!.